Two Edition objects that Equals says are equal can still produce different hash codes. As a result, they misbehave as dictionary keys or in hash sets. GetHashCode needs to agree with Equals so that equal editions always hash the same.

At present GetHashCode builds a tuple from Id, Token, Name, IsPDFEnabled, IsPreview, IsTextModeEnabled, CurrentPageIndex, JumpedFromPageIndex and Pages, then hashes it. The doc comment says Pages is hashed by reference while Equals compares its contents. So two editions with distinct but equal page lists compare as equal yet probably hash differently. That breaks the Equals/GetHashCode contract, and hashed collections then fail to find or deduplicate them.

The simplest fix is to drop Pages from the tuple and hash only the scalar fields Equals compares. Hashing the page contents would also work, but it costs a walk of every page on every hash and depends on Page having a sound hash of its own. Leaving Pages out only adds collisions and never breaks correctness. NumberOfPages is already left out of Equals, and it stays out of the hash. A test should build two editions with separate but equal Pages lists, assert Equals is true, and assert their hash codes match. The doc comment gets rewritten to say this.